On the job list form, the "last month" filter and the Enter-key search by entry number or job number break or return the wrong rows. The filters refer to a table alias B that the list query no longer uses, and the search's "or" lets rows of other job types through.

Rbt_Three_Click filters on B.opdate. The TxtSearch key handler builds "B.entryno='…' or B.jobno like '%…%'" with single quotes doubled. The list query in the logic layer now reads from FV_RetrieveJobList under the alias a. It joins the caller's filter after "Jobtype='…' and", and CreateWhere appends scope terms such as " and a.Storetypeid in (…)" to it. Against that query a B-qualified column probably fails outright. Even with the right alias, an unbracketed "or" binds looser than the surrounding "and"s. The jobno branch would then skip the Jobtype check, and the entryno branch the store-type check.

So I qualify the columns with a and wrap the two search terms in parentheses. This keeps each caller's filter self-contained, the same way the other list forms now bracket their own "or" searches. The alternative is for CreateWhere to wrap every filter. I rule that out because some filters carry a trailing "order by", which CreateWhere now takes care to keep at the end. The quote doubling stays as it is. The initial load, Rbt_Now and Btn_Qry filters in this file probably also need a look for a leading "where" or a B prefix. A test should check two things. A search hit on jobno must return only rows of the current job type and of the allowed store types. The one-month filter must run and use the server date.